The factory helpers CreateBeat and CreateMasterBar in Music.MusicXml.FeatureExtract each assign a freshly built object to a local variable and then return it on the next line. Tidy them so the code reads more directly, with no change in behaviour.

Right now CreateBeat builds a Beat with an object initializer: IsEdited set to true, plus the duration, dots, tuplet numerator, and a denominator forced to 2 when the numerator is 3. It stores the Beat in a local called beat and returns it straight away. CreateMasterBar does the same with a MasterBar, setting the time signature, the key signature and a linear tempo Automation. Those locals are never read in between, so they only add noise. Linters and IDEs usually flag this pattern.

I will return each initializer expression directly. A larger refactor, like merging the helpers or adding a builder, would do more than the cleanup needs. Every property assignment and default parameter stays exactly as it is, including the tupletNumerator == 3 special case. Callers need no changes. Existing tests should still pass unchanged. If any are missing, a test should check that both helpers still return the same property values, especially the tuplet-denominator rule.